The Export List button on the hall assignment page does nothing when clicked, so there is no way to get the seating arrangement out of the app for printing or for sharing with invigilators. Clicking it should let the user choose where to save a CSV file. That file should hold the seating list as the page currently shows it: the visible halls in the current filter and sort, each with its students in seat order. Afterwards the user should see a confirmation with the count and the path, or an error message if saving fails.

Right now `ExportListCmd` is built from an empty lambda, so the button is wired up but does nothing. Everything else in the view model already works: `HallRows` holds the hall rows after filtering and sorting, and each row's `Students` collection is in seat order with number, name, student number, gender, stage, department and assigned-at text. So the data is already there. I only need to write it out. I'll give the command a real method, `ExportList`, and keep the null can-execute so the button stays enabled as it is today.

I'll export from `HallRows` and not from the underlying `_main` data, because the user expects the file to match what is on screen. Flattening with `SelectMany` over halls and then students keeps both the hall order and the seat order. For the file I'll use a `SaveFileDialog` with a CSV filter and a default name of `Seating_` plus today's date as yyyyMMdd. The results page probably exports in much the same way, so I'll follow its style: a header row, then one line per student, written with `File.WriteAllLines` in UTF-8 so Arabic or other non-ASCII names survive. Hall name, full name, stage and department are free text that can contain commas, so those fields are wrapped in double quotes. Numeric and fixed-form fields are left bare. If the user cancels the dialog, nothing happens. Any exception while writing, such as a locked file or a path with no access, is caught and shown through `_main.Dialogs` with its message. On success the dialog reports the row count minus the header, and the path.

This needs `System.Text`, `System.Windows` for the message box enums, and `Microsoft.Win32` for the dialog. `File` probably comes in through implicit usings, which I still need to check. A test should pin down the header text and the column order, and that the rows follow the filtered and sorted hall order with students in seat order. It should also check that a name containing a comma stays in a single column, and that the reported count leaves out the header.